The page that lets the driver pick a stop of the current tour, so the valuables for that stop can be entered, comes up without its content. The driver sees no list of stops and cannot choose one, so valuables cannot be recorded per stop. The page should list every stop of the current tour with the customer name and postcode plus town, and offer Cancel and Ok. Tapping a stop should lead on to the valuables question for that stop. A tour with no stops should show an empty list, not fail.

The constructor ends by calling InitializePage(), and OnClickItem is already there to react to a tapped row; per its comment it only accepts items that carry a tag and ignores the rest. This class has no InitializePage of its own, though, so nothing page-specific is built. There is no menu bar entry, no Ok button and no list, and OnClickItem can never fire. The fix is to override InitializePage here, the same way the sibling dialogs in this change do: back button without message, empty title, cancel menu item wired to OnCancel, Ok top button wired to OnOk, then SetHeader. I still need to confirm that OnCancel and OnOk exist in this class.

For the data I will use TourenUtils rather than opening my own cursor, as the manager-selection page does. GetTourPositionenZurTour gives the stop IDs for CBcSetup.Instance.m_strTourID, and GetKundenDaten gives name, PLZ and Ort for each stop. These go into a small WkDataTable with the columns TOURPOS_ID, NAME and ORT. ORT is built as PLZ, a blank, then Ort. TOURPOS_ID is the key column given to CreateDataRowAdapter, so the tag OnClickItem reads back is probably the stop ID it needs. I should check that OnClickItem really expects that value.

For edge cases, an empty tour takes the branch that sets an empty DataRow array, copying the guard the other pages use, so the list view is still created. If PLZ is empty, ORT starts with a stray blank. That is cosmetic and I accept it. A test should check that the list has one row per stop of the current tour, that tapping a row hands the matching TOURPOS_ID to OnClickItem, and that a tour without stops opens with an empty list and no exception.